Several message handlers in the export code use generic local names such as "array" and "obj". One holds the parsed list of formats, profiles or hardware sent by the engine. Another holds the unmarshalled target-setting struct. These names say nothing about what the variable holds, which makes the handlers harder to read and review. The same habit shows up elsewhere in the app. The locals should be renamed to say what they mean. Behaviour must not change at all: same parsing, same list updates, same struct copy.

In the WM_EXPORT_INIT_FORMAT, WM_EXPORT_INIT_PROFILE and WM_EXPORT_INIT_HARDWARE cases, the handler calls ParseArrayString on the Unicode string read from wParam. It stores the result in a local called "array", checks it for null and a non-zero length, and copies each string into _formatList, _profileList or HardwareList. The formats and profiles lists are cleared only when entries arrive. HardwareList is cleared first, always, as its comment explains. Further down, a handler unmarshals data.lpData into an "obj" of _targetSetting's type and casts it back into _targetSetting. Nothing here is broken. The names are just uninformative, and "array" reads almost like a type name.

I'm going with "entries" for the parsed string arrays, because each element is one entry destined for a list. I'm going with "targetSetting" for the unmarshalled object, since it is cast straight into _targetSetting. I considered naming each array after its list, like formats or profiles. A single name is simpler, though, and I plan the same rename in the other handlers that parse video modes, aspect ratios, frame rates and sample formats. Keeping one pattern everywhere seems better. Each case is wrapped in its own braces, so reusing the same local name in each block doesn't clash. I also need to be careful that "targetSetting" doesn't shadow anything else in that method's scope. That needs a quick look.

This is a pure rename, so there is no new behaviour to test. The existing checks should still hold. An empty or null parse leaves the format and profile lists untouched but empties the hardware list. A populated reply replaces each list's contents in order. The target-setting copy still feeds the preview's width and height. A build plus a run through export initialisation should be enough to confirm nothing moved.